On the clone form, pressing Tab after entering the Customer ID moves focus to the Environment box instead of the Authorization ID. Someone who then types the Authorization ID overwrites the Environment (PROD, for example). The tab order should run from Customer ID to Authorization ID.

The clone test fills txtAuthID by setting its Text directly, so it never goes through focus and cannot see the tab-order bug. On the form, txtEnv has TabIndex 2, which puts it right after the Customer ID. Focus therefore lands on the Environment field, and the value typed there replaces PROD. The fix belongs in the designer's tab order, not in focus-handling code: I move txtEnv to TabIndex 3. I also need to check txtAuthID's TabIndex and the other controls' indices so that the Authorization ID comes directly after txtCustID and no two controls end up sharing an index.

In the test, I reach the Authorization ID the way a user does. I call SelectNextControl from txtCustID going forward, with tab stops only, nested controls and wrap all on. Then I type into form.ActiveControl. The form is already shown, so focus movement is real. If focus lands on something other than a TextBox, the cast fails, and that failure is a useful signal. The test should confirm that the GUID reaches the Authorization ID and that the Environment keeps its value.